After a card has been played, pressing Clear redraws row 1 as if every card were simply shown again, so cards do not stay in their own slots and the played slot is not left empty. That breaks the link between what a slot shows and which card it plays. Clear should reset to row 1 and clear all marks, while each remaining card stays in its own slot and the played slot stays empty.

ClearButtonClicked sets Round.CurrentRow to 1, calls ShowRow1(' ') and resets CardsMarked. That call redraws every card in row 1 in a way that ignores where each card was, so after a Go the slots no longer line up with the hand. The fix is to have Clear call ShowRow1Fix, which keeps each card in its slot and shows the played one as "empty card". I'll update the summary comment to match. I'm not changing ShowRow1 itself, since other paths probably rely on it drawing a fresh row.

A rules test in another file uses ClearClickHandler to redraw after replacing hands. It probably depends on the old full redraw, so I'll switch it to call Sm.ShowRow1() directly. The job test should play Row1Card1, mark two cards and press Clear. It then checks that Row1Position shows "empty card" followed by the next 12 debug cards, and that Row1Card2 is back to normalColor. Last, it marks Row1Card13, presses Go, and checks that "diamond 2" is no longer in P1's hand.